The player bindings carry file-level type aliases (u32, TrackId, NativeHandle, and UniffiRustArcPtr elsewhere) that the code probably no longer relies on. They add clutter and likely trigger unused-using warnings. I want them gone, with the public API and behaviour unchanged.

Right now the file opens with using aliases that map u32 to System.UInt32, TrackId to System.String and NativeHandle to System.UInt64. Each has a doc comment saying it exists because the UDL type name appears in signatures. Another file has a similar alias, UniffiRustArcPtr for nint. C# aliases only apply within their own file, so they never leak into the public API. Callers always see string, uint, ulong or nint. If the signatures already spell out those types directly, which I expect but still need to confirm, the aliases do nothing except raise unused-using diagnostics.

I'm removing them rather than rewriting signatures to use them more. Keeping names that suggest distinct types, when TrackId is really just a string, is misleading. Before deleting, I'll search each file for any remaining use of u32, TrackId, NativeHandle or UniffiRustArcPtr and replace it with the underlying type. A clean build, ideally with warnings treated as errors, confirms that nothing referenced the aliases and that the public surface is unchanged.